The helpers that look up localized article descriptions, load a document's IEC history and pick the VAT code for a document's fiscal regime do not fit the rest of the plug-in. They take the engine under one type name while the other code, and the new test harness, use `ErpBusinessService`. The regime switch names fiscal-regime values that the regime calculation never returns. As a result, the VAT-code lookup cannot give external, intra-community or exempt documents their configured codes. These helpers should build against the same engine type and return the right code for each regime.

Today `DaDescricaoArtigoIdioma`, `DaListaHistorioIEC` and `DaRegimeIva` take the engine as `ErpBS`. `DaRegimeIva` switches on the result of `DaRegimeIvaCalculoBE`, with cases named `Extracomunitario`, `UE` and `Exento`. Each case returns `CodigoIvaExterno`, `CodigoIvaIntracom` or `CodigoIvaIsento` from `Motor.Base.Params`. Any other regime, or a null document, gives an empty string. The calculation side assigns `EnumRegimeFiscal` values such as `Intracomunitario` and `MercadoExternoTaxFree`. So the names in this switch do not match what that function produces, and the code either fails to build or the branches are never reached.

The engine type is a similar naming problem. Another module is dropping its file-local alias of `ErpBusinessService` to `ErpBS100.ErpBS`. The test scenario holds its `Motor` as `ErpBusinessService`, and the host builds it. I want every helper to take that one type, so the tests can pass their engine straight in. I will rename the parameter types rather than add a local alias in this file, because another alias is the very thing being removed elsewhere. Where `ErpBusinessService` now resolves from still needs a look, to be sure it covers this file.

For the switch, I will use the names the calculation uses: `Externo`, `Intracomunitario` and `NacionalIsentoIva`. I will not add members to `EnumRegimeFiscal` to match the old names. That would leave two names for one regime, and the old cases would still never be hit. Regimes outside those three, such as tax-free, keep returning an empty string, as does a null document. The mapping from `EnumRegimesIva`, which is gaining an intra-community member, into `EnumRegimeFiscal` is worth rereading. I want to confirm an intra-community document actually lands on `Intracomunitario`.

Tests built on the scenario should pin three things. An intra-community document must give `CodigoIvaIntracom`, an external one `CodigoIvaExterno`, and a nationally exempt one `CodigoIvaIsento`. Any other regime, and a null document, must give an empty string. A call to `DaListaHistorioIEC` with the test engine would confirm that the parameter change compiles and that the query still runs.